The metadata import code only compiles because of a using for the WebServiceBase ServiceModel namespace, which the project is dropping. Without that import, the bare name Binding and the assignment of mode to a MetadataExchangeClientMode probably no longer resolve. The import code should build without that namespace and behave exactly as before: same exchange mode, same binding restore.

Right now the importer fetches metadata by assigning mode straight to a MetadataExchangeClientMode local before building the WebSvcMetadataExchangeClient. That probably only works because a conversion for mode's type comes from the namespace being dropped. The binding-restore region declares its bindings collection with the bare name Binding. Once the import is gone, Binding is probably ambiguous between System.ServiceModel.Channels.Binding and a same-named type reachable through the other Ralvatix usings. The sibling descriptor files are being changed the same way: they fully qualify Binding and cast enum wrappers like TransferModeEnumWrapper explicitly. So I'll follow that pattern here rather than keep the namespace around or add a using alias.

I'll cast mode explicitly, since the value itself is meant to carry over unchanged. I'll spell out System.ServiceModel.Channels.Binding for the bindings collection. The endpoint-behavior and endpoint collections keep their types. The cast assumes mode's values line up one-to-one with MetadataExchangeClientMode, and that still needs a look where the wrapper is defined. Other files that relied on the removed namespace still need a look as well. Tests should pin down two things. First, each supported mode still reaches the exchange client as the same MetadataExchangeClientMode. Second, with no configuration file the binding, behavior and endpoint collections stay empty.